The cycling stage's heart pickup effects fail to set up: when the effect component wakes, it has no effect template for any heart type, so the effect pools can't be built. Every heart type should have a template ready before the pools are made.

Right now Awake creates the _effectsByType dictionary and then calls AddEffect for Normal (10), Big (2), Gold (10) and more. AddEffect probably builds each pool from _getHeartEffectListPrefab, indexed by heart type. That list was meant to be filled in the scene, one entry per type in the enum's order. It arrives empty or null, so AddEffect has nothing to clone. I'll fill the list in code before the AddEffect calls. I'll walk the HeartType values in order and give each one a ParticleSystem made with NGUITools.AddChild under this gameObject. This keeps AddEffect and its indexing as they are, so I don't need a separate loading path. Related components such as MeteorItem, PracticeListAreaItem and MeteorShotButton get the same kind of Awake setup.

There are a few edge cases. Indexing probably assumes the enum values run 0..n-1, and I still need to check that. The templates are bare particle systems, so they have no tuned visuals. A test should check two things after Awake. First, the list has exactly one entry per HeartType value, in enum order. Second, _effectsByType holds a pool for each type AddEffect was called with, at the requested count.